Call sites across the game reach the game and sound managers through the generic `SingeltonBase<GameManager>.Instance` and `SingeltonBase<SoundManager>.Instance` form. It is verbose, it repeats a misspelled base-class name everywhere, and it clutters every state check. Callers, tests included, should be able to write simply `GameManager.Instance` and `SoundManager.Instance`.

In this rocket controller, Start checks whether the current game state is GAMEPLAY and, when UserPrefs.isSound is on, plays other-sound 7. The explosion branch does the same check and plays sound 6. Both go through `SingeltonBase<T>.Instance`. The same pattern appears in the shooter, bazooka man, NPC tank, health controller, game-over manager and the test helpers. `GameManager` and `SoundManager` probably already derive from that base, so `GameManager.Instance` should resolve through the inherited static. That is worth checking before I switch every caller over. It would be better than adding a parallel accessor.

I keep each substitution one-for-one. The GAMEPLAY checks, the isSound guards and the sound indices stay as they are, so behaviour must not change. `SingletonForScripts<References>` is a different helper and I leave it alone. Every file using the old spelling for these two managers has to change together, including the tests. The existing tests, such as the pause-mute check, change only their accessor to `SoundManager.Instance` and should keep passing.